Several locals in the editor code have unclear or misspelled names. Examples are `operantPt` in the start/end point normalization helpers, `po1`/`po2`, `ptBezeirControlPoint`, and the long `quotaInternalControlPoint*` pair. The names should say what each value is, so the geometry code is easier to read and review. Behavior must not change.

In the two helpers near the end of this file, each copies `xImagePos`/`yImagePos` into the output values. If `shape` is not null, each reads the point at the other end of the line and passes it to `RotationNormalizer.GetInstance().NormalizeRotation` as the pivot. The helper that moves the start reads `EndingPoint`, and the helper that moves the end reads `StartingPoint`. The local is called `operantPt`, which is a misspelling and doesn't say that it is the opposite endpoint. I'll rename it `ptOtherEnd` in both helpers. That follows the `pt` prefix used elsewhere and captures the one fact that matters: the pivot is the end that is not being dragged.

This is a local rename only. The null check, the argument order and the `ref` outputs all stay the same, so there is no edge case to handle. I'm doing the same kind of cleanup in the sibling editor files. Since nothing observable changes, a test only needs to confirm that dragging either endpoint still normalizes against the opposite endpoint, as it does today.